The Oracle crawler silently swallows failures. When crawling a database fails outright, or when saving a table's columns or an object's data to the index fails, the exception disappears into an empty catch. A table or object then goes missing from the search index and nobody can tell why. That includes the case where GetOracleTableData returns nothing and the loop over columns throws. I want each of these failures recorded in the error log with enough context to identify the database or table involved, so missing index entries can be diagnosed. Crawling should keep going the way it does now.

In the Oracle crawler there are three catch (Exception) blocks with nothing in them. The first wraps the whole per-database crawl: an exception that gets past the inner blocks is dropped there, and the finally still optimizes and closes the index. The second is in SaveColumns, where a null arrColumns from GetOracleTableData makes the foreach throw, so the table ends up with no document. The third is in SaveObjectData, which runs on a pool thread and can fail on the GObjectData cast or while building the document. The inner CrawlOracleViewProcsPackages handler already calls mylog.InsertErrorLog, so the logger is in reach and its call shape is known.

I want the smallest fix that keeps behaviour as it is. Each empty catch should bind the exception and call mylog.InsertErrorLog with ex.Message plus a location string that follows the existing "OracleCrawler: ..." prefix. For the outer crawl the string is "OracleCrawler: " + sDBName, for SaveColumns it is "SaveColumns " + sTableName, and SaveObjectData gets a plain tag. I could rethrow, or guard against a null arrColumns before the foreach. Rethrowing would end the crawl of every remaining table and could kill a pool thread. A null guard would change which cases count as errors. Logging keeps the loop going on to the next table and makes the gap visible. The finally blocks stay untouched. The comments that call these catches "empty" or say they "absorb" errors are now wrong and need rewording to say the catches log. The DB2 crawler has the same pattern and gets the same treatment, and the file crawler logs through mylog.WriteLine.

There is an edge case in SaveObjectData. If the cast fails, no table or database name is known, so the log string can't include one. I also still need to confirm that InsertErrorLog is safe to call from pool threads. A test should feed SaveColumns a null column array and check that an error log entry naming the table appears. It should also check that the crawl goes on to the next table and that nothing propagates out.